When a download request in the asset bundle downloader times out, its timeout callback runs. The network's own completion callback can still arrive later and be handled as well, so a single request can be processed twice, or processed after the timeout path has already dealt with it. Each request's outcome should be handled exactly once, whether it completes or times out first.

Right now each async completion handler (OnDownloadedFileHead, OnDownloadedFileResponseStream, OnDownloadedData) sets syncData.IsFinished unconditionally and then goes on to call EndGetResponse or read data. The polling loop that walks m_syncDatas has a timeout branch: when IsTimeOut holds, it calls CallCallback and removes the entry, but it never marks the entry finished. A completion that arrives after the timeout therefore still runs its full handler, and the request gets handled twice. Because completions come in on a thread-pool thread while the poll loop runs elsewhere, a plain check of the flag would still race.

I'll make IsFinished the single claim on each request. In the timeout branch I set IsFinished before CallCallback. In each handler, under lock(m_syncDatas), I test IsFinished and return early if it is already set, and otherwise set it. I lock on m_syncDatas because it is a shared object both sides can reach, and I don't want to add a field. One thing still needs a look: whether the poll loop already holds that same lock around its iteration. If it doesn't, the timeout branch's write isn't synchronized and the race remains. A test should fire a completion after a timeout and assert that the callback runs once and no response is read.